The movements list on the menu page is supposed to show the newest movement first, and both the refresh and the periodic timer then scroll to the top. The order is never actually applied, so after new inserted, offline or spoofed movements arrive, the item at the top may not be the newest, and scrolling to it shows the wrong entry. Separately, when the timer's main-thread work fails, the error is neither caught nor logged. The list should really be ordered newest first by date, and a failure in the timer's update should be logged rather than escape.

Both the refresh path and the timer path call processMovements.OrderByDescending(movement => movement.Fecha) and throw away the result. That is LINQ: it builds a new lazy sequence and never touches the collection, so the statement does nothing. The page then calls ScrollTo(0, -1, MakeVisible, false) on the assumption that index 0 holds the newest movement, and the nearby comments say that is where new movements go. Whatever order ProcessDisplayMovements leaves behind is what the user sees, so a movement with an older Fecha can sit above a newer one.

The collection is bound to ProcessMovementsViewCollection and is modified with Move, so it is probably an ObservableCollection. Replacing it with a sorted copy would also reset the binding and lose the incremental change notifications. It is better to sort in place. I take the descending order as a list first, then walk it and move each item to the last position. Once every item has been moved to the end in descending order, the collection reads newest first. OrderByDescending is stable, so movements with the same Fecha keep their relative order. Materialising with ToList before the loop is not strictly needed, because OrderByDescending buffers the whole collection before yielding its first item, so calling Move on the collection while enumerating the query would not throw.

One edge case is that the loop finds each item's current position with IndexOf. If DisplayProcessMovement defines its own equality and two entries compare equal, IndexOf returns the first match, which could move the wrong one. That still needs a look, although it would not throw. The cost is one Move notification per item, which is acceptable for a list of this size. The same fix belongs in both places, the refresh block and the timer's displayInserted branch. The refresh path still scrolls to the top every time, and I am not changing that.

The timer work runs inside Device.BeginInvokeOnMainThread, so it runs later, after the enclosing try has already returned. Today an exception from the three helper getters, from ProcessDisplayMovements, from the reordering or from ScrollTo escapes on the UI thread. Nothing logs it, and it probably takes the app down. I wrap the whole body of that lambda in its own try and catch the exception, writing it through LogHelper.WriteLog with a "LoadData:" prefix, the same way other failures are logged. The other changes in this work make the helpers skip files they cannot parse, which reduces the chance of this failing. Still, the main-thread callback should not depend on every caller being careful.

A test should do two things. First, place movements with mixed Fecha values into the list through the timer path and check that processMovements is ordered strictly newest first afterwards, with ties kept in their arrival order. Second, make one of the movement sources fail while the timer ticks and check that the page survives and a "LoadData:" entry appears in the log. The existing flow test already drives the recognition timer while corrupt files sit beside the offline and inserted movements, and it is a natural place to also check the order the page displays.